The type that represents a position in a document (a line plus an offset within that line) has a name that is impossible to read or remember. It appears throughout the public and internal APIs: text range helpers, insertion methods, list-item lookups, formatting over ranges and the context-menu handling in the viewer layer. Anyone calling these APIs or reading the code cannot tell what the parameters and return values are. The position type should have a clear, descriptive name everywhere it is used, with no change in behaviour.

Today every method that works with locations in a document takes or returns a value of type `__xxx__x_xxx__xxx__x___x`. From how it is used, it is a line/offset pair. It can be built with `new` from a line number and a column. It exposes a line field (`__xxx_x___x____x_xxxx`) and an offset field (`_____x_x_xx____x____x___`). It supports the relational operators, as in `start > end` in the count helper and `other < position` in the range normaliser. The meaning is clear once you trace it, but the name tells a reader nothing. That matters because it sits in public signatures such as `_xxx_xxx_x_x_x__xxx__x_x` and the public overloads of `_x_xxxx_xxx_x_xxxxx_xx`.

I am choosing to rename the type itself to `IxlerioDocPosition`. A per-file `using` alias would only make individual files readable. Every public signature would still expose the unclear name to callers in other namespaces, such as the viewer code under `WelreLio`, and the alias would have to be repeated in each file. Renaming once at the declaration and updating each reference keeps one name that callers can use directly.

In this file the references are spread across several kinds of use. There are inline `out` declarations in the call to `__x_x_xx_xxx_x__xxxxx___` near the top. There are parameter and return types on the two public and one internal overloads of `_x_xxxx_xxx_x_xxxxx_xx`, and on the private `__x___xx_____xx_xxx_xxxx`, which does its work under the `__xx________x_xxx_xx_x__` lock. There is the temporary `swap` local in the count helper and the `other` local returned by `_xxxxxx_x_xxxxxx__xxxxxx`. All of these have to change together or the file will not compile. The other files follow the same pattern: the insertion methods and their table-cell handling, the list-item and range-formatting code that calls `new ...(line, 0)`, and the context-menu method that declares `selectionStart` and `selectionEnd` inline. Further references probably exist elsewhere in the project, so I need to search the whole solution rather than trust this set. I also need to confirm that nothing is already named `IxlerioDocPosition` in any namespace that imports these types, so the new name does not become ambiguous.

Nothing about the logic should move. The count helper still returns `end` offset minus `start` offset when both positions are on the same line. It still swaps the arguments so it always walks forward when `start > end`. The internal overload still orders `other` and `position` before delegating. Operators, constructors and fields stay as they are; only the type's identifier changes. The summary comment on the count helper mentions "CodeFileButeCoordinates", which is already stale. I may tidy that wording, but it has no effect on behaviour.

Source callers outside the solution that spell out the old type name will break. Compiled callers will too, since the type's metadata name changes. Since the aim is that people use the readable name, that is expected, but it should be noted for anyone building against this library.

For verification, a clean build of the whole solution is the main check that every reference was caught. Beyond that, tests should cover the behaviour around the renamed type. A same-line count should return the offset difference. A count with reversed arguments should match the forward result. The normalising overload should give the same result whether `other` falls before or after `position`. Multi-line range formatting should still apply per line from `new IxlerioDocPosition(line, 0)` to the line's end.